The handlers that react to a child object being added or removed read the child through a property name that no longer matches GameObjectListItemArgs, which names the child Item. They should use that name, so the code builds and component-cache tracking for children keeps working.

When a child is added, GameObject_AnyChildGameObjectAdded subscribes OnComponentAdded and OnComponentRemoved to the child's component events. When a child is removed, GameObject_AnyChildGameObjectRemoved unsubscribes them. Both handlers also set componentCacheDirty. Both read the child as e.Value, but the args type probably exposes it as Item now. The fix is to read e.Item in both handlers and leave their logic alone. Adding a Value alias to the args type would also work, but it leaves two names for one thing, so I would rather follow the type.

The two handlers must stay symmetric. If only one were switched, a removed child would keep its subscriptions and could still mark the cache dirty. Other handlers of GameObjectListItemArgs still need a look for the old name. A test should add a child and then add a component to it, which must dirty the cache. After the child is removed, a component change on it must not dirty the cache.